The URL check used when an application is added trusts a URL because of where a word or pattern happens to appear in it. "http://localhost" anywhere in the string counts as a local app. "https" anywhere lets a plain-http URL through. A dotted number anywhere after a slash counts as a raw IP address. The decision should depend on the URL's real scheme and host, so a remote plain-http URL is rejected and local or IP-based addresses are still recognised.

Today the localhost branch runs whenever AppURL contains "http://localhost" anywhere. A URL with that text in its path or query, or a host like "localhost.example", gets the localhost treatment. The https fallback only asks whether "https" occurs somewhere, so an http URL with "https" in the path avoids the QBWC1010 rejection. I'll parse the URL with Uri.TryCreate as an absolute URI and require the scheme to be http and the host to be exactly localhost. For the https rule I'll require the string to start with "https://", ignoring case.

IsNonRoutable's regex matches "/" followed by a dotted quad anywhere, including in paths. I'll anchor it to the authority: no slashes before the "//", then the dotted quad, then a port colon, a slash, or the end of the string. Malformed URLs just fail TryCreate and fall through to the https check. Tests should cover plain localhost, localhost with a port, "localhost" or "https" hidden in a path, mixed-case HTTPS, and IP addresses in the host versus in the path.